Several small faults in the graph control need fixing together. Markers created without a colour should be drawn with the shared translucent slate brush, but today they never are. Exporting an image should leave the "show marker tops" setting as the user had it, but afterwards it is always switched on. The end time reported for an approximated point is wrong. A period recalculation can run the Leq combination on a series that the preceding step has already handled. The error-logging calls in this control must also follow the logger's current argument order.

The marker fallback is the fault users notice most. The drawing code casts `mark.Colour` to `System.Drawing.Color` and tests `IsEmpty`. `IsEmpty` is only true for `Color.Empty` itself, and a colour converted from our own `Colour` struct is probably never that value. So a marker made without a colour never reaches `markerBrush`. The intended meaning is "all four channels 0", which is exactly `default(Colour)`, so I compare against that and drop the cast. The other graph control has the same check and needs the same change. The marker dialog compares against `Color.Transparent`; casting that side to `Colour` keeps its comparison in one type. An edge case: a marker that is deliberately fully transparent black is now treated as having no colour and gets the slate brush. That matches the comment's definition.

Export sets `ShowMarkerTops` to false, saves the event, flight, trigger and other flags in `su1` and later ones, draws, and then restores those. Marker tops are the exception: they are restored by hard-coding `true`. Anyone who had tops hidden finds them turned on after exporting. I save the value as `su0` before turning it off and restore from that. This follows the pattern the method already uses, rather than leaving tops alone, which would put them into the exported image.

For approximated points, the end time is `time.AddSeconds(block.SampleRate * block.ApproxCombineCount)`. `AddSeconds` needs the length of one sample in seconds. A sample rate is probably a per-second figure, so the span comes out wrong for any rate other than one. I switch to `SampleRateRatio`. I still need to check that this property really is seconds per sample for every block type.

In the recalculation code, the Leq branch is a plain `if` that follows the earlier TWA handling, and the comment says both run after the TWA step. A series that the earlier branch has already combined can then be combined again by the Leq path and overwrite that result. Making it `else if` makes the three methods mutually exclusive, which is what the enum implies: `None`, `Leq`, `MinMax`, with `Mean`/`Average` as aliases of `Leq` and `Max` as an alias of `MinMax`. I need to confirm what the preceding condition tests so that no series that relied on falling through loses its combination.

The logger now takes the exception first and the message second. I reorder every `ErrorLogger.Exception` call in this control: the `InvalidOperationException` path, both `Graph.Info` handlers, and the zoom-before-load handler. Other callers elsewhere probably need the same sweep. Tests should cover four things. A default-coloured marker picks the shared brush. An export with tops off leaves them off. The approximated end time equals the start plus the combine count times the per-sample seconds. A series handled by the first recalculation branch keeps its value and is not replaced by a Leq result.